In the export form, the field that controls the row order passed to every exporter is named `flag`. The name says nothing about what it means. A reader has to trace it back to the assignment from the survey file option dialog to learn that true means descending order. That makes the CSV, CASS, SCSG, PREGEO and ASC export calls hard to read and easy to get backwards when someone edits them. The field should have a name that states its meaning, and export behaviour must stay exactly the same.

The form holds a private bool `flag`, initialised to false. In the export path it is set to the negation of `frmhisurveyFileOption.IsAscendingOrder`, and then passed as the second argument to `DataExchanger<GPSRawData>.rawToCsv`, `rawToCass`, `rawToScsg`, `rawToPregeo` and `rawToAsc`. So the value is true exactly when the user did not pick ascending order. The name `flag` hides that. Anyone reading a call like `rawToCsv(rescol, flag, ...)` has to look up the assignment to learn that the polarity is inverted relative to the option dialog.

I'm renaming the field to `isDescending`. That matches its true-when-not-ascending meaning without changing any logic. I considered storing `IsAscendingOrder` directly and negating at each call site, but that would add five negations and risk a polarity slip. The exporters' parameter probably already expects "descending = true", though that still needs a look in `DataExchanger`. Keeping the stored value as it is and only fixing the name is the lowest-risk option. I also left it as a field rather than a local, since it is declared at class scope and I haven't confirmed that nothing else in the form reads it.

The rename covers the declaration, the assignment and the five exporter calls. It is private, so nothing outside the class can break, but I should search the rest of the class for any other reference to `flag` so the build stays clean. No behaviour changes. A regression check would be to export one file in ascending and one in descending order in a couple of formats and confirm the row order matches what was produced before.